Three places in the accounting data layer lose or damage data without any warning. When a second session holds the lock on a vendor, adding insurance through a VendorInsuranceMgr looks like it worked, but nothing is saved. Two sessions can edit the same quick-receive lien waiver, and the later save overwrites the earlier one with no conflict reported. Looking up quick-receive lien waivers by vendor and invoice returns every vendor's waivers on that invoice, so a remove for one vendor can delete another vendor's waivers. Each of these cases should be refused or left untouched, and should be covered by tests.

In `_Update`, the insurance manager calls `Update` on the normal repository, or on the vendor-lock repository, and discards the return code. If another session holds the vendor, the repository refuses the write, but the manager carries on as if it had succeeded. The fix is to keep `rc` from whichever branch runs and throw `DataConflictWithObjectException` when it is non-zero. The message says the vendor has changed and goes through `RepTermCodeWrapper.ReplaceCustomDescriptions`. There is no fresh object to attach here, so the object is null.

The lien waiver mapper lists QRDSTMP and QRTSTMP in `GetFields`, but its `SetField` case for them only assigns `value = obj.DateTimeStamp`, which changes nothing. So the stamp read from the file never reaches `DateTimeStamp`. The conflict check on update probably compares that stamp, so it cannot tell when another session has written the record in between. I will have each field replace only its own half. The date keeps the stored time, and the time keeps the stored date, so the two can load in either order. The comment in `GetFields` that says the stamps are read-only has to go as well. I am assuming the repository's `Update` already throws a conflict that carries the current record. The new test depends on that, so I should check it rather than take it for granted.

`GetQuickReceiveLienWaiversByVendorInvoice` seeks on key 54 and then reads forward, comparing only `Invoice`. A record from another vendor with the same invoice number passes that test. I will also require `PrimaryVendor` to match, ignoring case like the invoice check, and correct the doc comment. `RemoveQuickReceiveLienWaiversByVendorInvoice` probably builds its list from this lookup, so it should inherit the fix. I still need to confirm that.

Tests need an `OpenInvoices` helper next to the existing `Open`. The first test inserts a vendor with insurance and locks the vendor from a second session. It then checks that `manager.Add` throws, that `VendorInsurances` still has one entry, and that no automobile insurance was stored. The one-entry check assumes `Add` writes before it appends to the list, which I should verify.

For the waiver conflict, I add a waiver and backdate the stamps so the second session's write gets a different stamp. Both sessions fetch the waiver. The second saves 200 and gets 0 back. When the first then saves 300, that must throw, and the conflict object must show 200. The last test adds a waiver for V2 only. It asserts that a lookup for V1 on the same invoice is empty, and that removing V1 leaves the V2 waiver in place.